Exporting a named document can silently export the wrong document. If the named document cannot be made active, the export uses whatever window is active instead. Separately, a path like "model.AMM" gets a second extension appended, giving "model.AMM.amm". The export should export only the named document, or do nothing, and should keep an existing extension whatever its case.

The export method calls MakeDocumentActive(documentName), then takes InteractionWindow.ActiveWindow and returns only when that window is null. If activation fails, the active window still belongs to some other document, and Export writes that document to the user's path. The fix is to also return early when the named document is not what ended up active. A document counts as active if ActiveDocumentName equals documentName, or if activeWindow.Document is the same object that DocManager.Instance.GetDocument(documentName) returns. I check the name first so the manager lookup is only a fallback. Returning quietly matches how the null-window case already behaves, so I am not adding an exception here.

The extension check uses case-sensitive Equals, so I switch it to StringComparison.OrdinalIgnoreCase. An unknown format still maps to an empty extension, which leaves the path unchanged. I also update both comments. Tests should cover: activation fails, so nothing is exported; "model.AMM" is kept as given; "model" gets the extension appended.